In the server auto-update routine, the result of the refresh is stored in a variable named `latest`. That reads as if it were a version, but it is really the update manifest object, so `latest.LatestVersion` reads awkwardly. Rename it to describe what it holds, keeping behaviour identical, so the update flow is easier to follow.

Today `ServerAutoUpdateOnceAsync` stores the result of `RefreshAsync` in `latest`, then reads `latest.LatestVersion` three times. It uses it in the `VersionsMatch` check, in the status message sent while players are connected, and in the call to `UpdateToVersionAsync`. The object is the fetched manifest, not a version, so I'm renaming it `manifest`. Then `manifest.LatestVersion` says what it is. This is part of a wider cleanup of cryptic names, like `Q` becoming `Quote` and `nf` becoming `normalizedName` elsewhere.

The change is purely a rename of a local. The null check, the early return when versions match, the wait when the SPT server is running with connected players, and the try/catch around the update all stay exactly as they are. The status message text is unchanged apart from the interpolated variable name, so it produces the same output. No callers are affected because the variable is local. Existing tests of the server auto-update path should pass unchanged; no new test is needed beyond confirming the build.